When the server returns an HTTP error status such as 404 or 500 for a texture or text download, the request utility treats it as a success and passes on the error page or empty body. Callers then fail in confusing ways. HTTP error responses should be logged and handled as failures.

Both coroutines in WebRequestUtil, the texture fetch and the plain Get, check only `_request.isError` after `Send()`. That flag covers transport-level failures like a DNS or connection error. It does not cover a completed request whose status code marks an error. So a 4xx or 5xx response flows on into the success path, and downstream code tries to use whatever body came back. I'll widen both guards to also reject `responseCode >= 400`. They then log and `yield break` exactly as they already do for `isError`. Redirect and informational codes below 400 still pass.

One edge case is that `_request.error` may be empty for a status-only failure. The log line might then lack detail, and including the code would probably help. The same unguarded pattern appears elsewhere, for example the puzzle JSON load, so those call sites need the same check. A test should serve a 404 and assert the failure branch runs and no texture or text is delivered.